When the uninstaller downloads images, the saved file's extension is often wrong. A query string ends up in it, and an address with no extension takes a piece of the host or path instead of falling back to png. Each download also leaves an empty .tmp file behind in the temp folder. Saved files should get a sensible extension, and no stray temp files should remain.

Today `AddDownloadTask` splits the whole URL on '.' and takes the last piece. For ".../icon.png?v=2" that gives "png?v=2". For an address whose file name has no dot, it gives whatever follows the last dot elsewhere, such as "com/icon". The `split.Length > 0` test is always true, so the ".png" default is never used. The save path comes from `Path.GetTempFileName`, which creates a zero-byte .tmp file. `Path.ChangeExtension` then only renames the string, so that .tmp file is left on disk.

I will cut the URL at '?' or '#', take `Path.GetFileName` of the rest, and split that on '.'. I only use the last piece when there are at least two pieces, so a name without a dot keeps ".png". For the path I will combine `Path.GetTempPath` with `Path.GetRandomFileName`, which creates nothing on disk. I also dispose `wce` at the end of the constructor, since nothing releases it now.

Tests should cover four cases:
- a URL with a query saves as .png
- a dotless name saves as .png
- a normal extension is kept
- no new .tmp files appear